This scope class no longer lines up with the members it calls. Inner-variable slot lookups read a SlotIndex property, and variable registration calls a one-letter A method on the keyword rules. Bring it back in step with the current variable and rule-table API so it builds, without changing behaviour.

In this scope, ReadInner and the assignment path check that a PInnerVariable belongs to this scope's own variables list and has a slot other than -1. If so, they read or write localValues at that slot; otherwise they defer to the base scope. They do this through SlotIndex. AssignLocal now takes a PInnerVariable and reads the slot from a member called aok, which its comment calls the slot index. So SlotIndex is probably not the current member, and I switch both call sites to aok. The name aok is unclear, but it is what AssignLocal uses, and renaming it here alone would split the API. The keyword registration call also has to change from A to Add, the name DeclareVariable now uses on KeywordRules().

The found-or-defer logic stays exactly as it is. An unwritten slot still reads null and still counts as found, and -1 still means the value lives in Locals. A test should read a never-written slot, write to a slot, and write and read a slotless inner variable.